The XAML designer editor has several robustness problems. Removing the focused element leaves its focus adorner on screen. Some entries in the tracked-items collection have no decorator, so clearing the design surface, selecting all, or updating or clearing info text can throw null reference errors. A rubber-band selection starts from wherever the mouse happened to be once the drag threshold was crossed, not from where the user pressed. Serializing a custom control can put its context menu back on the wrong object and look up schema mappings for the wrong element. All of these should behave correctly.

In the removal path, when the removed element is `_focusItem`, the code nulls `_focusItem` and `_focusAdorner` without detaching the adorner first. The visual therefore stays in the adorner layer with nothing referencing it. I call `RemoveAdorner(_focusAdorner)` before dropping the reference. Several loops over `_itemsAll` assume every value is a live decorator: the clear routine passes each value to `RemoveAdorner`, select-all reads `IsSelected`, and the clear-info-text loop calls `SetInfoText`. The info-text update also calls `decorator.SetInfoText` directly. The map probably holds null values for elements that are tracked but not decorated, so each of these needs a null guard. I use `?.` where it is a plain call and an explicit check where the value is passed to `RemoveAdorner` or also written into `_itemsSelected`. Skipping nulls in select-all is the right behaviour, because an undecorated element has nothing to mark as selected.

The drag-select bug is in the mouse handlers. On mouse-down over empty space, `_ms.ClickItem` is set to null but the press point is not recorded. The move handler then calls `DragSelectStart(pt)` with the current position, which is already past the drag threshold, so the rectangle's anchor is offset from where the user clicked. I store the press point in `_ms.DragStart` in that empty-space branch and pass `_ms.DragStart` to `DragSelectStart`. The item-drag branch keeps calling `DragStart` with the source element as before. I still need to confirm that `_ms.DragStart` is the same kind of point the threshold check uses, and that setting it here does not affect item drags.

In the serialization routine, the context menu is taken from `element` and cleared, but `element` can then be reassigned inside the `IDesignCustomControl` branch. Restoring `element.ContextMenu` and calling `FindMappings(element)` afterwards would then act on the substituted object, not the one the user placed. I capture `source` before that branch and use it for both. I could avoid reassigning `element` instead, but that branch and the serializer call rely on the substituted value, so a separate local is the smaller change.

Tests should check four things. Removing the focused element leaves no adorner behind. Clear and select-all run without error when an entry has a null decorator. A drag-select rectangle is anchored at the press point. After serializing a custom control, the original element has its context menu back and its own schema mappings are included.